The country/port view model used by alert management has an empty Properties region. Its bound entity carries a country id, a port flag and a port id, but screens cannot bind to them or get change notifications. The view model should expose these three values so that editing them updates the entity and refreshes the UI, the same way the other entity-wrapping view models behave.

Today this view model wraps a CountryPortResponse entity but defines nothing inside its Properties region. Any view that wants CountryId, IsPort or PortId has to reach into Entity directly, and changes made that way raise no notification. Several sibling view models have the same gap for their own fields, such as RnkId, IsActive and PrtId. I plan to fill them all in the same pass so that every wrapper follows one pattern.

I am copying the existing pass-through style. The getter returns the entity's value, or default when Entity is null. The setter writes only when Entity is not null and the value actually differs, and then calls RaisePropertyChanged with a lambda. A null Entity therefore reads as null or false, and writes to it are quietly dropped. A test should confirm that setting each property updates the entity and raises PropertyChanged exactly once, that setting the same value again raises nothing, and that a null Entity gives defaults and throws nothing. The XAML bindings that should now use these names still need a look.